Two ramp problems. First, when a ramp starts, step 0's configured GARLENOR-IO output is never switched; only later steps switch their outputs, so anything wired to the first step's output does not respond. Second, pressing Advance during a step's ramp only moves into that step's hold instead of going to the next step. Advance should end the whole step, hold included.

In AdjustSetPoint, only the branch that moves to NextStep switches the output named by IO_Output according to IO_State. Starting a ramp sets up step 0 directly in the start handler and never runs that branch, so step 0's output stays untouched. I'm pulling the output switching into a helper, SwitchStepOutput(meter, rampStep), that AdjustSetPoint calls for NextStep. The start handler calls it for step 0 right after it sets RampEndTime. That keeps one copy of the on/off logic rather than pasting it into the start path a second time.

Advance currently sets only RampEndTime to Now. Per the AdjustSetPoint summary, reaching RampEndTime starts the hold, which uses up HoldDurationSeconds. So an Advance during the ramp part just drops into the hold. Setting HoldDurationSeconds to 0 as well makes the next tick finish the step. I need to check that Start restores the hold value, as the summary says, so a rerun isn't left without holds. I'll update that summary line too. A test should check that step 0's output switches on start, and that one Advance in mid-ramp lands on the next step.